The widget properties editor cannot be trusted when its lists are empty. When the descriptive model supports no delegates, reloading the panel and editing the Callbacks tab should still work. When a widget whose behaviour model is "CustomWrapped" offers no code parts, opening its Production view should show an empty choice rather than failing. Models like these are valid and should not break the editor.

Both cases need a regression test in this test class. The first sets `SupportedDelegates` to an empty `VSDDelegate` array and calls `host.Panel.Load()` again. It then types "Pressed" into the Callbacks grid at row 1, column 0 and expects `Callbacks[1].Name` to hold it. The second builds a `DLGWidgetDef` from an empty string array and sets `Behavior.Model` to "CustomWrapped". It gets a design view from a fresh `DLGWidgetPanel` and clicks the "Production" radio button. The combo box found there should have no items. The test needs usings for the PropertiesEditor and ComponentModel namespaces.

The code that fills the delegate column from the supported delegates still needs a look. So does the code that fills the production combo from the code parts. Either one probably assumes at least one entry. `Load()` also needs care when it runs again. It should dispose the previous tabs. It should call `PartButton_Click` directly, because `PerformClick` does nothing while the view is hidden. That keeps the re-created Callbacks tab active, which the grid edit depends on.